When a spline is set to be closed, its generated mesh breaks at the last segment. The closing strip gets a negative vertex index and does not reach back to the first vertex pair, so the loop shows a gap or a corrupt triangle. Closed splines should form one seamless band. Open splines should be unchanged.

In the index loop, each segment takes x = 2 + i*2 as its far vertex pair. It also takes y, which is the same as x except on the closing segment of a closed spline, where it is set to 0. The two triangles mix these values in the wrong way. The far edge mostly uses x and x + 1, so the closing segment reaches pair zero at only one index. The near edge is written as y - 1, which only matches x - 1 while y equals x. On the closing segment y - 1 becomes -1, which is an invalid index. The existing comment even says so.

The fix is to give each role one variable. The near pair is always x - 2 and x - 1. The far pair is always y and y + 1. The winding stays as it is, and for open splines and non-closing segments the output is identical, because there y equals x. I also need to check whether the vertex count or UV layout for closed splines elsewhere assumes an extra final pair. A test should build a closed spline and check three things: every index is non-negative and below the vertex count, the last segment's far indices are 0 and 1, and an open spline's indices match the old ones.